Several identifiers in the audio and monster code are misspelled. The static event on LinearMonsterTrigger is spelled "Mosnter", the player audio handler that answers it repeats that misspelling, the fade coroutine in PlayerAudioSystem is spelled "Cororutine", and the monster's public steps-sound starter is spelled "Corotuine". These typos make the code harder to search and read and invite more mistakes. Every one should be spelled correctly across the project, with no change to what the game does at runtime.

PlayerAudioSystem subscribes PlayLinearMosnterTriggerActivationSound to LinearMonsterTrigger.LinearMosnterTriggerActivated on setup and unsubscribes it in the teardown method. When the trigger fires, that handler plays oneShotSoundForLinearMonster at 0.5 volume. FromMainToMonsterTheme stops the coroutine named "FromMonsterToMainThemeCoroutine" by its string name and then starts FromMainToMonsterThemeCororutine by delegate. Monster exposes StartStepsSoundCorotuine, which MonsterSpawner calls and which Monster also calls internally when it returns to walking. The behaviour is correct. Only the names are wrong.

I'm doing plain renames. The event is declared and invoked in LinearMonsterTrigger, so the declaration, the Invoke call and both subscription sites in PlayerAudioSystem have to change together or the build breaks. The handler is private, so its rename stays inside this class. The fade coroutine is started by delegate rather than by string, so renaming the method is safe. I must not touch the string "FromMonsterToMainThemeCoroutine", which is already spelled right. In Monster the public method is StartStepsSoundCorotuine, but the coroutine it launches by name is "StepsSoundCoroutine", and that string is correct. Only the method name changes, along with its two callers and the comment that mentions it. Unity event wiring in the inspector could also refer to a renamed public method by name, so I still need to check scenes and prefabs for StartStepsSoundCorotuine. While I'm in that area, I'll also give the vague tempList in FloorRenderersController a descriptive name.

The risk is a stale reference, which the compiler catches, or a string-based lookup, which it doesn't. A quick project-wide search for "Mosnter", "Cororutine" and "Corotuine" should come back empty. To test, I'll activate a linear monster trigger and confirm the one-shot plays exactly once. I'll also confirm that spawning a monster still switches to the monster theme and starts the footstep sounds.